The card-contract report rcr083e has no test for a client whose postal code exists in the city table. We want one that proves the report reads that city row and prints the city name next to the client's name. Without it, a regression that drops the city from printed contracts would go unnoticed.

The test class already follows a set pattern for report tests. Each test builds its rows through Db.Run, uses a cleanup action that runs before the body and again in a finally block, and calls the procedure with Db.Call. It then reads the printed texts from GxReportPrinter.Last. I am adding a case for rcr083e in the same shape, so nothing new is needed in the helpers. The fixture is a CMCEPxxxx row, 84501 'FRANCA', and a CRClixxxx row for company 845, client 8451 'ANA CONTRATANTE', pointing at that postal code. Cleanup deletes both by the same keys, so a leftover row from an earlier failed run cannot break the insert.

The arguments follow the parameter order I expect for rcr083e: company, a short, client code as long, another short, a date, an int and a text. I should check this against the procedure's signature. The assertions compare trimmed texts, because printed fields are probably padded. The test checks that both the client name and the city name appear, which pins down that the city row is actually looked up.